The drawing helpers in this form set up their Graphics object in a roundabout way. DrawImage, both DrawLine overloads and DrawMidLine declare g as null and then assign Graphics.FromImage(image1.Image) on the next line. The null start adds noise and suggests a null case that can never happen. Each helper should create its Graphics in one statement, with drawing behaviour exactly as it is now.

In DrawImage, DrawLine(Line), DrawLine(Line, Color) and DrawMidLine, the code declares `Graphics g = null;` and then immediately assigns `g = Graphics.FromImage(image1.Image);`. Nothing runs between the two lines, so the null value is never seen. The pattern is only clutter, and it invites a reader to look for a null check or early return that does not exist. Folding each pair into one initialised declaration keeps the same object and the same drawing calls: the black fill of max + 20 by 250, the white pens, the dashed mid line from y 20 to 100. The cleanup is the same kind as the matching DrawImage/DrawLine/DrawMidLine helpers in the sibling form and the variable renames elsewhere, so I apply the same shape here.

I am deliberately not adding using blocks or Dispose calls for the Graphics and Pen objects in this pass. How they are released now, and whether that should change, still needs a separate look. Wrapping them would change lifetime behaviour, and this should stay a pure readability change. There are no new edge cases because FromImage is still called at the same point. The check is that the rendered image1 bitmap matches pixel for pixel before and after. Building cleanly confirms that no other code in these methods relied on g starting out null.